In the axis control form, the SHOT and HIT position labels show the controller's raw counts when the form opens, not the unit a move is entered in. ESP and GCODE readouts are also scaled when they should not be. Every position label should show the move unit, so operators can read and compare positions directly.

When AxisCtlForm2 sets up its labels in SHOT or HIT mode, it reads DevCtl_SHOT.GetPosition or DevCtl_HIT.GetPosition for each axis (ct + 1) and writes ut.ToString straight into tLabelPosition(ct). Those controllers probably report in their own device units, so the label disagrees with the unit the operator types for a move. Dividing ut by Coeff converts it back to the move unit. I think this matches how Coeff is applied on the outgoing side, but I still need to check that against the move code. The opposite problem shows up in the ESP and GCODE readouts. Those devices already report in the move unit, so multiplying by Coeff there is wrong and should stop.

I am converting at the display point and leaving GetPosition unchanged, because other callers may rely on raw values. The ESP branch of this form still needs a look to confirm it applies no scaling. If Coeff can ever be zero, the division has to be guarded, and what it produces depends on the type of ut. A test should set a known raw position and Coeff and check that the label shows raw/Coeff for SHOT and HIT, and the device value unchanged for ESP.